When an Excel workbook contains sheets with no values and no shapes, or contains pictures, the analysis leaves Excel COM references unreleased. Excel can then stay running in the background after the analysis finishes. Every COM object the analysis touches should be released on every path through the loops.

The sheet loop fetches the sheet, its shapes collection, a range and a cell. When the sheet has no values and no shapes, it hits a continue, so it skips the rest of the iteration. That iteration probably releases those objects further down, but I still need to confirm it. The same happens in the shape loop: an msoPicture shape increments imgNum and continues, so shp is never released. Those leaked runtime-callable wrappers can keep Excel alive. I'd rather not rely on a final GC.Collect to clean them up.

The smallest fix is to call Marshal.ReleaseComObject just before each continue. For the empty sheet, I release from the most derived object outward: cell, range, shps, then sht. The picture branch releases shp. The counting and skip behaviour does not change. I should also check the msoGroup branch and any other early exits for the same pattern. A test should open a workbook that has an empty sheet and a picture, and then check that no Excel process is left behind afterwards.